The double Money Burst ball-and-panels transition works only with its own game's asset map. It reads fonts, textures and the open/close sounds by that map's field names, and it always expects a ball background image. Another Hydra Money Burst game needs the same transition. That game's asset map names these assets differently, it has no ball background, and it shows its own messages for its bonus types. I want that game to reuse this transition instead of copying it. The double Money Burst game must keep looking and sounding exactly as it does now.

Today the transition keeps the whole `HydraDoubleMoneyBurstAssetMap` in `assetMap_Transition`. `InitAssets` builds every sprite straight from that map's fields. The two sounds are looked up in the map each time a sequence is queued: `pSample_MoneyBurstTransitionOpen` and `pSample_MoneyBurstTransCloseV4`. `SetTransitionInText` is private and holds the per-bonus-type message switch. The message font, the message line rects and the message sprite list are also private. So the only way to use this class is to have exactly this asset map, and a subclass can neither swap the text nor fill the message sprites itself.

The cleanest split is to have the class take the assets themselves rather than the map. I will add a protected `InitAssets` overload that takes the coords, both fonts, each texture and tile map, and the two samples. The existing public `InitAssets(assetMap, ...)` then forwards the map's fields in the right order, so its callers and its behaviour stay unchanged. I considered giving the two asset maps a shared interface, or making the map field protected for a subclass to replace. Both would touch the other game's asset map type, and the field's type would still be wrong for it. Passing the pieces in keeps the change inside this class.

The samples need their own fields, `pSample_TransitionOpen` and `pSample_TransitionClose`, set at init. The four `QueuePlaySound` calls then use those fields instead of reaching into the map. This changes the lookup from queue time to init time. That only matters if the map's samples are reassigned after init, which probably never happens, but I should glance at the double Money Burst game to be sure. Once that is done, `assetMap_Transition` has no readers left and can go.

The ball background is the awkward edge case. The other game has no such texture, so a null `ballBackground` should leave `pSprite_BallBackground` null rather than building a sprite from null. Every use of that sprite then has to tolerate null: the two reset methods, `ClearActionQueuesOnAllComponents`, `Update`, the two `QueueMove` calls in the in opening and in closing sequences, and `Draw`. The null-conditional call is enough, since each use is a single call. I need to search the whole file for any other reference to the sprite that I would otherwise miss. The other sprites stay required, and nothing checks them for null.

For the messages, I will make `SetTransitionInText` protected virtual so the subclass can build its own lines. I will also make `pList_MessageTextSprites`, `pList_MessageLineCoordRects` and `pFont_Message` protected, because an override has to clear and fill that list using the font and line rects. The base switch stays as it is for the double game. Its closing sequence still calls `SetTransitionInText` before fading the messages in, so an override fits at that same point. The subclass itself, and the other game's wiring to it, still have to be written.

A test should pin down three things. First, the public asset-map `InitAssets` still queues the map's open sample on the opening sequences and its close sample on the closing ones. Second, a transition built with a null ball background can reset, run the in and out sequences, update and draw without throwing. Third, an overriding `SetTransitionInText` is the one whose sprites end up drawn.